The weekly refresh state (whether this week has already been refreshed and which week was last refreshed) is still read from plain player preferences, while the game's save data is moving to the encrypted preference storage. Reading must match writing, or the weekly refresh state is lost.

Today ReadCurryWeekFlushHandle checks PlayerPrefsX.HasKey for curryWeekIsFlushState and lastFlushWeekNumState. Only when a key exists does it load the int into curryWeekIsFlush or lastFlushWeekNum. The rest of GlobalGameDate's save and read code now goes through the new encrypted wrapper over ObscuredPrefs, and these two values are probably written there as well. If the reader keeps asking the plain store, HasKey probably never finds the values. The fields then sit at their defaults, and the weekly refresh could fire again on every launch. The fix is to call the same wrapper's HasKey and GetInt with the same keys. I keep the HasKey guard so a missing key leaves the current field values untouched. Without the guard, the wrapper's GetInt would quietly return 0.

I still need to confirm that the matching save routine writes both keys through the wrapper, not through PlayerPrefsX. Values already saved in the plain store are not carried over. For existing players the week state probably starts fresh once, and I should check whether that is acceptable. A test should save both values and read them back unchanged. It should also check that reading with no stored keys leaves the fields as they were.